The view model's busy guard for matching runs is a boolean field with an unreadable name, umLyhKMIG0. It is set when a run starts and must be cleared on every early return, after synchronous paths finish, and in the background callback. Comments already have to explain what it means, and anyone tracing the "run twice" protection has to decode it first. Give it a name that says what it guards, everywhere it is read or written, so the reentrancy logic reads clearly. Behaviour must not change: the same paths set and clear the flag as today.

Today the field umLyhKMIG0 is the reentrancy guard for matching runs. In this file's run method it returns at once if the flag is set, then sets it. Each branch clears it before returning: the default matching type with an empty source (matchingModels or allModifyModels, depending on HasImportDetails), the branches that check matchingModels.Count < 1, and the synchronous paths that finish with LoadMatchingData or ResolveYearText. The background path leaves the flag for RunImportCallback, which clears it after both success and a caught exception. The name tells a reader none of this, so the comments have to do the work.

I'm renaming it to isRunInProgress. It is a plain rename of a private bool, so wrapping it in a property or a helper that both checks and sets it would add structure this change doesn't need. The declaration lives in another part of the partial view model. The same field is also used in RunAutoMatchingWorkflow's rejecting paths and in FinishProcessing, ResetProcessing and the refresh-after-dispatch path. All of those have to change together or the build breaks. I'll also update the comments that mention the old name, including the one in this method's guard and the summary on RunAutoMatchingWorkflow. In the same pass, other files drop redundant (string) casts on the FormatStringWithOne, FormatStringWithTwo and SubstringRange results. That only works if those helpers already return string, which the compiler will confirm.

No clearing point should move. I'll check that every return after the flag is set still resets it, and that the background branch still relies on the callback. A test should pin down three things: a second call while a run is active returns without doing anything, each early-exit path leaves the flag false, and after the background callback completes, even with an exception, a new run can start.